When generating 4D animation sheets for excavation ("dig") or shoring ("shore"), the row list gets the gate count but nothing about the project's terrain pits. Rows need to know how many pits have an active dig plan and how many stages it has, or an active shoring system and how many levels. That lets those sheets be sized and offered properly.

Right now the row-building code collects the existing types and counts gate items from SiteLayoutService (Param.Kind == "gate"), swallowing any exception. It then loads phase options and builds rows that carry Exists, Gates and PhaseOptions. Nothing reads the pits in TerrainService's document. So a dig or shoring row cannot tell whether there is anything to animate, or how many steps there are. I'll follow the gate pattern. I walk TerrainService.Instance.Doc.Pits in a try/catch. When set is "dig", I count Dig.Stages for pits whose Dig is on. When set is "shore", I count Shoring.Levels for pits whose Shoring is on. Every other set yields zero. I add a pit only when its count is positive, so pits with a plan enabled but no stages stay out of both totals.

Rows will need Pits and Levels properties. The row class probably has to gain them, and that needs a check. A test should check a mix of enabled, disabled and empty plans for each set, plus a non-dig/shore set that gives zeros.